The internal viewport helpers that the panel's public accessors call have misleading names. The helper behind TrackBall_Matrix is called a "model matrix" but returns the trackball's rotation matrix. The helper behind Camera_Matrix is called an "aux matrix" but returns the camera's matrix. The helper behind Camera_ZDir and ModelView_ZDir is called "forward" but returns the view matrix's Z axis. The hemisphere-mapping routine is called SetVector. I want names that say what each returns, with no change to the panel's public API or behaviour.

Today TrackBall_Matrix reaches Module1.GetModelMatrix, which only returns the float block at ViewportTrackBall + TrackBallMatrix. Camera_Matrix reaches GetAuxMatrix, which returns the block at ViewportCamera + CameraMatrix. The ZDir accessors reach GetForwardAxis and GetForwardAxisF, which read the Z-axis entries of the view matrix at ViewportViewMatrix, starting at m[2]. In the usual OpenGL convention that axis points away from where the camera looks, so "forward" probably states the opposite of what callers get. SetVector is a vague name for the routine that maps a screen point onto the unit hemisphere; its doc comment already describes that mapping.

I will rename these to GetTrackBallRotation, GetCameraMatrix, GetBackwardAxis and GetBackwardAxisF, and MapToHemisphere. I will not negate the axis to make "forward" true, because that would silently change what Camera_ZDir and ModelView_ZDir return. The panel method names stay as they are, so outside callers are unaffected. Each renamed matrix helper has a pointer-returning form and a copying overload, and both need the new name. The trackball drag start and update code calls SetVector, so those call sites move to MapToHemisphere too. I still need to search the project for any other callers of the old names. Tests should check that each panel accessor returns the same values as before: the same 16 floats for both matrices, and the same three components for both ZDir forms, including the float conversion.